There is no test showing that a plugin loaded into a running room actually reacts to room events and answers users through the host. There is also no test showing that unloading a plugin discards the per-user data it kept, so that loading it again starts clean. I want one end-to-end test that covers load, respond, unload and reload against a real connected client. Plugin lifecycle behaviour is easy to break without anyone noticing, and stale user data surviving an unload would be confusing for room operators.

The test class already spins up a `TestServer` and connects an `AresClient`, and it has a helper that installs the greeter example into the server's data path and returns a `PluginListboxItem`. I still need to check that helper's exact signature. `ServerEvents.Plugins.LoadPlugin` and `KillPlugin` drive the lifecycle. To get a real user, I log the client in by building a login packet: a fresh guid, 15 padding bytes, the name "alice", a client version string, the loopback address and 11 more bytes. I then wait for `LoginAck` and pick the logged-in `UserObject` out of `UserPool.Pool`. For the loopback address I need `System.Net`, and for the packet and protocol types I probably need the `ICallisto` namespace.

I raise the event with `ServerEvents.OnTextAfter(alice, "!hello")` directly instead of sending a public text packet. That keeps the test aimed at plugin dispatch and not at the inbound text parsing path. The greeter should reply with a `Public` packet whose sender is `Settings.BotName` and whose text is "Hello alice, that was line 1". The line count is the user data I care about.

After `KillPlugin`, the client should receive a `NoSuch` message "Greeter unloaded". A second "!hello" must then produce no `Public` within 500 ms, which proves the unloaded plugin no longer sees events. The key edge case is the reload. If the plugin's per-user state leaked across the unload, the counter would continue, and the reply would not say line 1. So after loading again, the test skips the sender name and asserts the text is "Hello alice, that was line 1" once more.